The filled circle generator's saved properties do not survive on machines whose regional settings use a comma as the decimal separator. The circle value and the outside value are written and read using the current culture. A comma in a number then clashes with the comma that separates fields, so a saved configuration can fail to load or load the wrong values. Saving and loading should produce the same float values regardless of the machine's locale.

The properties getter builds a comma-separated string. It writes m_fCircleValue, then m_nDoFillOutside as "True" or "False", then m_fOutsideValue. Each float uses ToString("G9") so the value round-trips exactly. The setter splits on the field separator and reads the floats back with the plain float.TryParse overload, throwing FormatException when parsing fails. Both sides follow the thread's current culture. On a German-style locale, 33.3333359 is written as "33,3333359". That puts an extra comma into the record, so the split produces the wrong number of fields and everything after it shifts. Even without the split problem, a string saved under one culture would not parse the same way under another.

I'll pin both directions to CultureInfo.InvariantCulture. I'll keep "G9", since it is what gives an exact round trip. On the parse side, NumberStyles.Float goes along with the invariant culture. It accepts the sign, decimal point and exponent notation that "G9" can emit for very large or very small values, and it rejects thousands separators, which G9 never writes. The Boolean field needs no change because bool's text form does not depend on culture. Strings already saved under a comma locale are probably not recoverable this way, and I'm not adding migration. A test should set the current culture to one that uses a comma decimal, such as de-DE, then round-trip values like 33.3333359 and a negative or exponent-form float. It should assert exact equality and check that the field count is correct.